Each hardware page test class (power supplies, mice, housings, drives, RAM, laptops) repeats the same long delete test and the same "record already gone" test, differing only in collection, route, seed record, row label and messages. Collapse these copies so every page's delete and vanished-record behaviour is checked one consistent way, and a future fix applies everywhere.

Today PowerSupplyTests.Delete seeds an "RM850x" supply, opens /powersupplies, clicks the row's delete action, answers "No" and checks the record is still stored, then answers "Yes", waits for "power supply successfully deleted!", and waits for the rows to empty and the record to be gone. RecordAlreadyGone removes the seeded record behind the page's back before confirming deletion and expects "power supply not found!". It then seeds a second supply ("Focus"), opens its edit page, waits for the Name field to load, removes it, clicks Save and expects "power supply not found. Please try again!". The other test classes copy this almost word for word. The one real drift is in MiceTests, which also asserts a single row after "No"; the shared version has to settle on one behaviour for every page, so I need to decide whether to keep that extra check.

I plan to put two parameterised helpers, DeleteThroughList and GoneRecord, on the PageTest base class, probably taking collection, list route, seed record, row label, and messages, with the edit route prefix passed separately. GoneRecord seeds the second record itself, so it can't rely on each class's second name; it probably reuses the same seed record. RamTests shows the helper has to be awaitable mid-test, because its RecordGoneAndTooManyPictures test goes on to check pictures after the call. The tests should still pin down both the "No" path and the "Yes" path, plus the list and edit not-found messages.